The migration handler classes (CPDF, CPST, TPDF, CMSG and their siblings) store the history service in a field called `vm_HistorySave`. That name matches neither the `m_` convention the other fields use nor any known meaning of the `vm_` prefix. The constructors make it worse: their parameter is named `m_HistorySave`, so the argument looks like a member field. Anyone reading the constructor assignment can easily mix up field and argument. The history field and the constructor parameter should follow the usual conventions in every handler, and behaviour should not change.

Each handler class keeps a `MigrationHistoryService` in a private field named `vm_HistorySave`. Both constructors take that service as a parameter called `m_HistorySave` and assign it with `vm_HistorySave = m_HistorySave`. In this class the field is used in two places. One is the early-exit branch inside the loop. The other is the path that runs after each contact is processed. In both places it calls `vm_HistorySave.Add(m_fileProgressStatus)` right after `fileProgressStatusService.Write(m_fileProgressStatus, false)`. The other handlers I'm touching (CPST, TPDF, CMSG) follow the same pattern.

The problem is only one of naming. The meaning of `vm_` is unclear. Meanwhile the parameter carries the `m_` prefix that everywhere else marks a member (`m_jobid`, `m_demo`, `m_selective`). So the one assignment that wires the service in reads backwards. I'll rename the field to `m_HistorySave` so it sits with its neighbours. I'll rename the parameter to the plain camelCase `historySave`, which makes it clear which name is the argument. Another option would be to keep the parameter name and write `this.vm_HistorySave = m_HistorySave` everywhere. That would leave both misleading names in place, so renaming both is better. CPST already uses `this.` in its assignment. I'll leave that as it is rather than make the style uniform here.

Behaviour has to stay exactly the same. The field is private and the parameter is positional, so callers that pass arguments in order don't need to change. A caller that uses the named argument `m_HistorySave:` would stop compiling, though. I need to search the project for named-argument uses and for any reflection that refers to the old field name before calling the rename done. Every class with the `vm_HistorySave` field needs the same treatment so the handlers stay consistent. Several beyond the four I've looked at probably share it, so a project-wide search for `vm_HistorySave` is the way to find them all.

There's no new logic to test. A clean build is the main check, since any reference I miss will show up as a compile error. If handler tests exist, one worth pinning down is that a `MigrationHistoryService` passed to either constructor is the same instance that later receives `Add` calls with the progress status. That confirms the wiring survived the rename in both constructor overloads.